When the player's saved best score is higher than the score the ranking service returns for them, the friend ranking does not reflect it. The player's own entry should carry their local best score and still appear as themselves, and the friends should be ordered by that score in the list and in the FriendRank panel. Otherwise, someone who has beaten a friend can still be ranked below them.

Rank.SetMyData is currently empty, so MyData is never tied to the player's own entry in FBUserList. The entry that SetRank(null, "Me", ...) puts in the list probably stays a separate object holding the server score, while whatever applies the local best score probably writes it to MyData. The fix is to have SetMyData walk FBUserList and, when an entry's id equals MyData.id, make MyData that entry. Later updates to MyData then land on the object the ranking actually uses. Matching on id covers the player's entry, whose id is null. I prefer sharing the object over copying fields between two objects because a copy would drift again on the next refresh. I still need to check that SetMyData is called after the list is filled and before sorting, so the order reflects the merged score.

The existing Friends test only covers a best score equal to the server value and only checks Face_0. I'm turning it into a theory. With "10", the order stays 10,30,9000. With "50", the order must become 30,50,9000, so the local score has to win and re-rank the player. The test should also check that the null-id entry is still named "Me", and that Face_0 to Face_2 in UI/FriendRank/Rank show the scores in reverse list order, so the panel's descending display is covered as well.